The report tests leave a stray temporary PDF behind after every run. Each test gets its own uniquely named file in the system temp folder, and nothing ever deletes it, so repeated runs keep filling the temp directory. The email tests leak their temp files the same way. I want every test to clean up the file it used once it finishes, pass or fail, so running the suite leaves no trace on disk.

In ReportTests each instance builds its own path from Path.GetTempPath() and a new Guid with a .pdf extension. The CreatePayslipPDF and CreateT4PDF calls are passed that path, so the file probably lands there, but nothing removes it afterward. xUnit makes a new instance of the class for each test, so the leak grows by roughly one file per test per run. Each test also builds its own random subject string inline, and that string is then used to query the received mail.

The simplest fix is to have the class implement IDisposable and delete the file in Dispose. xUnit calls Dispose after each test whether the test passes or throws, so cleanup happens even when an assert fails. File.Delete does nothing when the file is missing, and some tests may fail before any file is written, such as the unreachable server case on localhost:1. That means Dispose needs no existence check. EmailTests has the same leak with Path.GetTempFileName() and gets the same treatment. Its subject is already a readonly field. I'll move the per-test subject in ReportTests into a readonly field too, so the two classes read alike. Since each instance serves one test, every test still gets a fresh Guid subject, and the EmailTests.Received(subject) lookups keep their isolation.

Behavior under test does not change. The existing assertions on dialog dismissals and received mail stay as they are. The thing to confirm is that after a test runs, with either outcome, its temp path no longer exists. A quick manual check of the temp folder after a full run should show no leftover PDFs or .tmp files from these classes.